The bill and general report printing code leaks GDI and print resources. Every time someone prints or previews, a Graphics object used only for measuring text, the print preview dialog and the print document are left alive. Over a long billing session this can exhaust handles. Each print should clean up after itself once the preview closes.

In both the bill print routine and the general report print routine, I create a Graphics object `g`. Its only job is to measure company text widths with MeasureString and fill `tw2`. After that it is never touched again, but it is never released either. The routines then set up `Doc`, hook the PrintPage handlers and call `ppd.ShowDialog()`. After the dialog they dispose the fonts, but never the dialog or the document. These objects wrap native resources, so waiting on the finalizer lets handles pile up across repeated prints.

I release `g` as soon as `tw2` is computed. `ShowDialog` blocks until the preview closes and all page rendering is done, so disposing `ppd` and `Doc` right after it is safe. I prefer explicit Dispose calls over restructuring into using blocks. That matches the existing font cleanup style and keeps the change small. The sibling print classes get the same treatment. To test this, print or preview repeatedly and check that the GDI handle count stays flat.